In the daily-tab setup loop of the Welfare UI code, the two labels that get each entry's name are called `label` and `label2`. Those names don't say which label is the plain name and which sits under the "Check" state. They should get descriptive names so the code is easier to read and maintain. Behaviour stays exactly the same.

For each child button, the loop sets the child's name from `m_dailyInfo[index]` and activates it. It then fetches the UILabel under "Name" and the one under "Check/Name". If both are non-null, it writes the entry's name into each. The variables are `label` and `label2`, so a reader has to look back at the FindChild paths to tell which is the normal label and which belongs to the checked state. I'll rename them `nameLabel` and `checkedNameLabel` to match those paths.

This is only a local rename. The FindChild paths, the null check on both labels, and the text assignments stay the same. Nothing outside the loop body uses these locals, so no other code needs to change. Each use inside the block has to switch to the new names.

The rename has no testable effect. A quick check is enough: each daily tab should still show its name in both the normal and the checked state.